The services tests leave two save and achievement cases unchecked. The achievement test only loads a queue from preferences, signs in and checks the list. It never checks what happens when an already queued achievement is reported again before sign-in. We want the first queued progress kept, and reported unchanged once the player signs in.

Saves are also only checked for the first cloud commit. A later save while signed in should go to the cloud at once. If the cloud copy is newer, it must be merged first, and the merged result must reach both cloud and local saves.

The current achievement test writes an `achievements_queue` entry into prefs.txt with ACHIEVEMENT_ID_2 at 100 and ACHIEVEMENT_ID_4 at 50. It then goes straight to the menu, signs in from Options and checks the listed percentages. Nothing happens in between, so the case I care about never comes up: a queued achievement reported a second time while still signed out. Later cloud saves are not covered either. The existing test only checks that a first save produces master_data.bin holding lastTrackedLevel 4, with a timestamp file.

For the queue, I seed both entries at 50, in the order ACHIEVEMENT_ID_4 then ACHIEVEMENT_ID_2. I play level 0 of set 0 through `PlayLevelTests.Play` and `PlayLevelTests.Solve`. Solving it probably reports progress for an achievement that is already queued. After waiting, I assert that the unescaped prefs still hold exactly `{"ACHIEVEMENT_ID_4":50.0,"ACHIEVEMENT_ID_2":50.0}`. That one string pins down three things: the first value is kept, the key order is preserved, and the values are written back as floats. Then I click ScreenFader to leave the level and open Options. Achievements should still be disabled there. After signing in, both achievements should list at 50%, and the queue key should be gone from prefs after dispose. I rename the test to describe what it now checks.

I drive this through a real level instead of adding more prefs entries. The point is the game's own reporting path, and seeding prefs alone can never show whether a fresh report overwrites the queue.

For the cloud test, I play a level and sign in from Options inside it. I wrap that in a small helper, `SignInFromOptionsInLevel`: press Options, press SignIn, wait, then escape back to the level. Pressing SkipButton and waiting should put `"skipped":[0]` into the cloud blob straight away. That shows a later save commits without delay when nothing conflicts. Next I write a newer cloud copy using the existing `Cloud` and `Save` helpers. It carries set 1 with lastTrackedLevel 2, and its timestamp is one more than the current `.time` value. Plus one is the smallest step that still counts as newer, so it checks the comparison at its edge.

After leaving the level and skipping again, I decompress the cloud file and read it as `SaveJSON`. Set 1 must keep lastTrackedLevel 2, so the newer remote data survived. Set 0 must have skipped equal to 0 and 1, so the local change was merged on top rather than thrown away. The local save read through `Local` must also show set 1 at level 2. Without that, the player's device and the cloud would drift apart.

A separate change to the show output marks warning notifications by comparing the overlay image colour with `NotificationCenter.notificationWarning`. It belongs with the help-hidden notification tests elsewhere, not these. I only need to be sure that the "show" strings I match here, the disabled Achievements button and the Achievement lines, are still produced in the same form. The waits of 2 and 3 follow the existing tests and give the simulated services time to finish.